The sensor input form does not build. Its view model is declared in two places, one of them not partial, and both define a Button_Click handler. The "Test" button also relies on a sensor I/O proxy that is never assigned, so it would fail on a null reference. I want one handler where "Test" sends a simulated input named by the form title and any other button writes -1 to ActivateProfile.

SensorInputFormViewModel has two declarations. The main one is a plain class, and it holds an internal Button_Click that writes -1 to ServerApplicationPrefix + "/OwnShip/EnvironmentData/ActivateProfile" through ParameterServer.SetParameterNC_r. The second is a partial class with an empty constructor and a public Button_Click. When the button's content is "Test", that handler calls sensorProxy.SimulatedInput(Title, null, out success). Its comment admits that sensorProxy has to be set already, but nothing in this class sets it. Mixing partial and non-partial declarations and defining the same handler twice will not compile. Making the main declaration partial is the smallest structural fix. I don't want to rename one of the handlers, because the view probably wires its buttons to Button_Click, so I merge the two into one: "Test" sends the simulated input, and every other button falls into the else branch and writes -1 to ActivateProfile. That also moves the ActivateProfile comment into the merged handler.

For the proxy, I override AcquireServices and resolve ISensorIOControl through ServiceLocator.LocateService before calling base.AcquireServices. That way the field is filled by the time any base setup runs. The empty constructor goes. I still need to check what LocateService does when the service is not registered, and to confirm that AcquireServices always runs before a click can arrive. A test should pin down three things: "Test" calls SimulatedInput with the form title, any other button writes -1 to the ActivateProfile path, and the proxy is non-null after services are acquired.